The receive loop does its own length check on each datagram before handing it to the packet parser, so two places decide what gets rejected. That risks the two rules drifting apart. The parser should be the single authority on which datagrams are skipped, with the documentation saying so.

Right now `Receive` reads a datagram and, if it is at least four bytes long and the leading `UInt32` Length is greater than the datagram's actual length, silently skips it. Otherwise it passes the bytes to the `TcDALIMonitorPacket` constructor, and an `ArgumentException` from that constructor also causes a skip. Datagrams under four bytes already go straight to the parser. So the truncation rule is split between the loop and the parser. I want to drop the loop's check and construct the packet directly from `udpClient.Receive`. The doc comment then describes a short datagram as one example of what the parser refuses.

This only holds if the constructor itself rejects a datagram shorter than its stated Length, and does so with an `ArgumentException`. Anything else, such as an index-out-of-range error, would escape the catch. I still need to confirm that in the packet class. A test should feed a truncated datagram followed by a valid one and check that the first is skipped and the second still reaches the UI thread in order.